The display-format enums are too narrow for the code that now uses them. There is no way to say "use the default temperature unit" or to ask for a year-first date order. The date order and clock have no alternative names matching what other parts of the studio call them. Existing stored settings must keep their meaning.

Today the temperature unit enum offers Celsius, Fahrenheit and Kelvin. DateFormat has only DayMonthYear and MonthDayYear, and TimeFormat has only TwelveHour and TwentyFourHour. Elsewhere the studio's conventions use other names for the same choices. TimeServices, for instance, carries many aliases for its date-order and clock values, and UnitsType has Default and Celsius aliases. These names have nowhere to map here. I append Default and YYYY_MM_DD after the existing members, so Celsius, Fahrenheit, Kelvin, DayMonthYear and MonthDayYear keep their numeric values and persisted settings don't shift. The other names become aliases with equal values rather than new members: DD_MM, AMPM, Twelve, TwentyFour and Time24Hours.

Aliasing has two catches. ToString on an aliased value may print either name. A switch can't list an alias and its original as separate cases. The formatting helpers, such as GetTimeDescriptionForDateTime and the file-name formatter, probably need a look for how they treat YYYY_MM_DD and Default, since today they likely fall through to a default branch. A test should pin that each alias equals its original. It should also confirm the original members keep their values and that the existing day-first and month-first outputs are unchanged.